The SYVELIO library has been updated: `Datenbankfunktionen` is now a static class instead of a namespace, and `Abfrage` now reports success as a bool instead of returning a `Tabelle`. As a result, this file and the other consumer projects (PrjDALRARIX, TelbeNia, Hausanschlussangebote) no longer build. They need to compile and run against the updated library without any change in behaviour.

This file imports `SYVELIO.Datenbankfunktionen` as a namespace. In `dbHoleSchriftstuecke` it stores the result of `_orcl.Abfrage("Vorlagen", dbScript, "ID")` in a `Tabelle` named `Tab`. Under the updated library, both fail to compile. A plain using directive cannot target a class, so the import has to become `using static SYVELIO.Datenbankfunktionen`. That also keeps helpers like `SqlText` callable without qualification. Other callers already treat `Abfrage` as returning a bool (`if (!_orcl.Abfrage(...))`) and read results through `AbfragenDict`. So the honest fix here is to type `Tab` as bool, not to look for some replacement table type. I keep the name `Tab` to stay minimal. I still need to check whether `Tab` is used further down as if it were a table. If it is, those uses have to move to `_orcl.AbfragenDict["Vorlagen"]`.

I also shorten `System.Data.OleDb.OleDbConnection` to `OleDbConnection`. That only compiles if the file imports `System.Data.OleDb` somewhere I still need to confirm. The same import change is needed across the other projects. One TelbeNia file also has to pass a new fifth argument to `Protokollierung.Ereignis`. A full solution build is the real check. At runtime, the "Vorlagen" query should still produce the same dictionary entry as before.